The upgrade handler's checks on the grid's interaction state compare it against an input-state value, which is the wrong enum type. As a result, the dragging of a selected power-up icon and the highlight refresh after release do not reliably key off whether the grid is idle. Both checks should test for an idle grid so power-ups work correctly.

In UpgradeHandler's Update loop, a selected power-up icon follows InputHandler.LastTouchPosition only when the focused asteroid is in EGameState.Moving, the grid is enabled, and BaseGrid.Instance.GridInteractionState equals EInputState.None. After the loop, RefreshHighlight is called under the same grid-state check. GridInteractionState is an EGridInteractionState, though, so comparing it with an EInputState member mixes two unrelated enums. C# generally does not allow that comparison, and even where it did, it would not express "the grid is not busy." The correct value is EGridInteractionState.Idle. That enum is also getting a None alias equal to Idle, but I'll name Idle directly because it says what I mean and does not depend on the alias.

Nothing else in these conditions changes. A test should check two things. First, while the grid is Idle and the game is Moving, a selected power-up tracks the touch position and the highlight refreshes when it is released. Second, while the grid is in a busy state such as Destroy, the icon stays where it is and RefreshHighlight is skipped. Any other places that compare GridInteractionState against EInputState probably need the same correction.